The Yayoi sales CSV export wraps each customer name in double quotes but writes the name exactly as stored. A name that itself contains a double quote (for example 大"山) breaks the field, so the file no longer parses correctly in Yayoi or other CSV readers. Quotes inside names should be escaped so every row imports cleanly.

The export in Form4yayoi builds each line with String.Format, putting DbFunc.reader[2] (the customer name) between literal double quotes. The other fields are dates, numbers and fixed text, so the name is the only free text. A double quote inside it closes the field early and breaks the row. The standard CSV rule is to double any quote inside a quoted field. So I'll pass the name through ToString().Replace("\"", "\"\"") before it goes into the format. I'd rather do that than change the quoting, because the quoted layout is presumably what Yayoi expects, and a small local fix keeps every other field unchanged. Other text columns may need the same care; that still needs a look.

For the test, I'll add a second customer, id 4, named 大"山, with one lastflag=1 data row dated 2024/05/20. It should come out as the second line, numbered 2, with the name written as "大""山" and the amount 3000. The existing 佐藤 line stays exactly as it was, which confirms that names without quotes are untouched.